When I zoom into a trend while runtime is live, the zoomed view does not reliably follow the data as new packets arrive and the time frame moves on. A zoom onto part of the frame, say its middle half, should keep covering that same part of every new frame. After I stop runtime, the data cursor placed on a sample inside that zoom should show that sample's pen values in the legend. Without this, live zooming is not usable for watching a process.

With the data zoom button active, a drag pages the X axis. I model that by enabling PagingView and setting PageRange to the middle half of the current ViewRange. On a 600 s frame that means 150 s to 450 s after the first sample. My guess is the page range is set once, in absolute OLE dates, and nothing re-anchors it when a packet moves the first X value forward, so the zoom drifts toward the start of the frame and then falls off it. I still need to find the place where new packets rewrite the series and the axis range. That is where the zoom's offsets from the frame start should be kept and then applied again, rather than keeping the fixed dates.

The test needs to cover several packets, not just one, so the offsets are checked after every shift. I'll loop four times. Each time I wait with Harness.PumpUntil until XValues(0) grows, then check that PageRange.Begin and PageRange.End sit 150 s and 450 s past the new frame start, comparing in seconds to one decimal place. After the loop I stop runtime and show the data cursor. I move it to the date of sample 200 and use AssertLegendShowsSample to confirm the legend reads that sample. That proves the cursor still works inside a zoomed, paged axis.